The reordering undo helper, UndoRedoHelper.ReorderingUndoCollection, is being reduced to a single generic type parameter for the item type. The web service endpoint collection's MoveUp and MoveDown still pass the collection type as well, so they no longer build. They should build again and move and undo exactly as before.

Today MoveUp and MoveDown in the endpoint collection call ReorderingUndoCollection<WebServiceEndpointCollection, WebServiceEndpoint>. Each passes the index, the collection itself, a direction flag (true for up, false for down), Owner.UndoPolicy, and a callback. The callback runs Constraints.CheckNotIsReadOnly against IsReadOnly or Owner.IsReadOnly before anything moves. The helper no longer takes the collection type as a generic argument, so these calls stop compiling. The fix is to name only WebServiceEndpoint. The arguments, the callback and the read-only check stay the same. I will not add a two-argument overload to the helper for these callers, because the web service collection is being moved to the single-argument form in the same way.

I still need to check that passing `this` meets whatever constraint the helper now puts on its collection argument. It probably expects a general list or collection interface, which the endpoint collection should already implement. Tests should show that MoveUp and MoveDown reorder the endpoints, that undo restores the original order, and that a read-only collection or owner throws and leaves the order unchanged.